In the room's lobby, other players' avatars do not follow their owners' head and hand movements, because only bike state is sent over the network. Each player's head and hands should reach every client so the lobby avatars move like the real people.

Today each rider's PhotonView observes it. The owner writes the state of the bike it rides, and the other clients read that into state, which drives their copy of the bike. Nothing about the person riding it goes through that stream, so remote lobby avatars have no pose to follow. I'd rather extend this existing observed stream than add a second view per player. There is already one rider per room player, keyed by actor number, and it already has an owner-writes, others-read path. Only the local player has a head and hands to send. Bots, which PickupManager makes with a view id as playerId, must keep writing bike state alone.

The tracked poses probably come from types in the Meltetor namespace, so the file needs that import. I still need to check exactly which type exposes the head and hand transforms. The class summary must also say that the owner now writes head and hands for the lobby avatars. The write and read sides must stay in the same order, or the bike state read by remote clients gets corrupted. A test should pin down that a remote copy receives the owner's head and hand poses, that bike state still arrives intact after them, and that bot riders are unaffected.